The Payment data we hand to the payment reports is missing information the business now needs. A row cannot carry the presented (gift) amount, the amount charged to a customer group, the branch the payment was taken at, or the date of the payment. Also, the WeChat and Alipay amounts are columns in the table but cannot be read or null-checked through the typed row the way the other amounts can. Please extend Payment so reports can show and filter payments by branch and date and break out these amounts. Existing reports must keep working.

The Payment table is a typed DataTable with the usual three-part pattern. Each column has a private field and a public accessor. InitVars looks each column up by name in base.Columns, and InitClass creates the columns and adds them in order. PaymentRow then has typed properties that cast the cell and wrap an InvalidCastException in a StrongTypingException, plus Is…Null and Set…Null helpers. Amount_WeiXin and Amount_ZhiFuBao already have their fields, accessors and InitVars lookups, but PaymentRow has no properties for them. Callers therefore have to index by column and handle DBNull themselves. Branch, payment date, presented amount and customer-group amount do not exist at all.

The fix is to add four columns: Amount_PresentedAmount and Amount_CustomerGroup as decimal, BranchName as string, and PaymentDate as DateTime. Each gets the field, the column accessor, the InitVars lookup and the InitClass creation. I append them after ReceivingOrderNumber so the ordinal positions of existing columns stay the same. Any code or report that reads by index keeps getting the same data. DataAdapter fills map by column name, so the query side has to alias its output exactly as "Amount_PresentedAmount", "Amount_CustomerGroup", "BranchName" and "PaymentDate". I still need to check the stored procedures or SQL that fill Payment. I also need to check that the dataset schema behind this class matches, or the next regeneration will drop the columns.

On PaymentRow I add typed properties for Amount_WeiXin, Amount_ZhiFuBao, BranchName and PaymentDate, with matching IsXNull/SetXNull pairs, copied from the existing Amount_Point shape. I am not giving the two new decimal columns row properties in this pass. They can be reached through their column accessors, and whether report code needs typed properties for them still needs a look. I could instead add the columns at runtime on an untyped table, or return a second table. But everything else here is typed, and the other tables changing alongside (Appointment, StatusOrderDetail, Card) follow the same pattern, so I stay consistent.

Null handling matters most for PaymentDate and the amounts. A payment row from an outer join, or an old record, can have DBNull there. The getter then throws StrongTypingException rather than returning a default. Callers and report expressions should check IsPaymentDateNull, IsBranchNameNull and so on first. The decimal columns have no default value, so rows built by hand with NewRow start as DBNull until set.

The serialization constructor only calls InitVars, which resolves columns by name. A Payment table deserialized from data produced before this change will simply hold null column references for the new fields. Code that touches PaymentDateColumn or BranchNameColumn on such a table would then fail. This matters if Payment datasets are passed between client and server built at different times, so the deployment order probably needs to be thought through.

A test should fill a Payment table from a query that returns all four new aliases and check that the values land in the right columns with the right types. It should check that a row with NULL PaymentDate and BranchName reports true from IsPaymentDateNull and IsBranchNameNull, and that reading the property then throws StrongTypingException. Amount_WeiXin and Amount_ZhiFuBao should round-trip through their setters and getters. A serialize/deserialize round trip of a populated table should keep all new columns. Finally, the existing columns should still sit at their earlier ordinals.